Every label built by the CreateLabel helper on the main screen (model name, progress, the OK/NG titles and the OK/NG counters) is passed the same dark background colour, Color.FromArgb(0, 33, 44), at each call site. This repeats one value six times and makes it easy to give a new label a slightly different background by mistake. The labels should keep their current look, with the shared dark background defined in one place inside the helper. Each call site should only say what actually differs between labels: name, text, font size and text colour.

Right now CreateLabel takes a name, text, font size, a foreground colour and a background colour. It sets up the rounded, borderless, transparent-backed label and assigns the background argument to ContentBackColor. In the form setup, all six callers (lblModel, lblProgress, lblOKTitle, lblNGTitle, lblOKCount, lblNGCount) pass Color.FromArgb(0, 33, 44) as that background. Only the foreground colour varies: cream for model and progress, green for OK, red for NG.

Because the background never changes, the parameter does nothing useful. It only adds noise and the chance of a mismatched value. I'll remove the back parameter and set ContentBackColor to Color.FromArgb(0, 33, 44) inside the helper. I could keep the parameter with a default value instead. That would still let callers vary the background for no real need, and C# optional parameters must be compile-time constants, which a Color is not. Hard-coding the value in the helper is the simplest option and matches how the rest of the helper already fixes BorderRadius, BorderWidth and the other properties.

The helper is private static, so only this class can call it. The six calls in the initialisation code drop their last argument. No other file changes, so I won't need to search beyond this class. Any later code that sets ContentBackColor directly, for example when a status changes, is unaffected, because this only fixes the initial value.

There isn't much to test in behaviour. The important check is that every label still renders with ContentBackColor equal to (0, 33, 44) and its foreground colour unchanged. A simple UI test could build the form and assert those two properties on each of the six labels. If any label is ever meant to differ, that test will show it and the parameter can be brought back.